The menu test checks that the help panel goes back to the main menu only through Escape. Players also leave help with its close button, and nothing covers that path. The test should leave help through the close button, check that the panel is hidden, and check that the state is GS_GAME_MAINMENU again.

Today TheMenuOpensAboutAndHelpAndEscapeComesBack opens UIMainHelp. It checks that the state is GS_GAME_HELP and that help.help.text matches GetHelpInfo(). Then it sends Escape through Host.Type and expects the panel to be inactive and the state to be GS_GAME_MAINMENU. Escape is probably handled by a general back-key path, while the close button has its own OnClick handler. A bug in that handler would not show up here. In other tests Host.Type already drives buttons by name ("close", "addone", "buyProtect"), replacing a hand-written Click helper. So I use Host.Type("close") on the help panel and rename the test to say Escape or close brings you back.

The assertions after the click stay as they are: the panel is inactive and the state is back to the main menu. After that the test still checks that Escape on the menu asks whether to quit. Escape from help is then no longer exercised at this step. I need to check whether another step, perhaps the About panel, still covers it.